The battle input tests keep their own private copies of the ship-placement and ship-lookup helpers that other battle test classes also need. These helpers should live in one shared place, so the battle-driving test suites stay consistent and don't drift apart.

InputTests currently defines its own static At, which builds a ShipStartingPosition at a given x and z with y fixed at 20 and the given heading as the Y rotation. It also defines its own Ship, which finds a GameObject by name and returns its ShipInfo. OrdnanceTests calls At and Ship in the same way without defining them, so the same helpers probably already sit in a shared BattleTests class. If so, the local copies in InputTests are duplicates. I will delete them and add a using static BattleTests import instead. Existing calls such as Ship("NautilidWarrior0003") then resolve to the shared versions. I'm keeping the Context property, since it is specific to input.

TutorialTests gets the same import and loses its local EndTurn, so EndTurn probably also moves to BattleTests. Before I rely on that, I still need to confirm that BattleTests exposes these helpers as accessible statics with the same signatures. A clash between an imported static and a member left in the class could change which one a call resolves to, so none can remain. The existing input tests are the check here: they should compile and pass unchanged.